The second tutorial step says "Tap the other one to merge them". That is vague, because the piece the player should tap is marked on the board. The hint should point players to the marked piece, the same way the Tut4 step already does, so the two tutorial hints read consistently.

SceneSetup builds the tutorial texts with MakeText. Tut1 and Tut3 say "Tap a blinking piece". Tut4 says "Tap the marked piece to merge the group there". Tut2, which appears after the first blinking piece is tapped, still says "Tap the other one to merge them". "The other one" assumes the player knows which piece is meant. The game marks that piece, so the hint should name it the same way Tut4 does. The fix is a string change only. I'm keeping the sentence short and reusing the "marked piece" wording rather than writing new phrasing. The object name "Tut2" and its initial inactive state stay as they are.

A test should check the exact text while the step is showing. In PlayTests, after TapTutorial(20) and before TapTutorial(15), I'll assert that Game.Shows reports "text Tut2: Tap the marked piece to merge them". Other places that match the old string, such as localization tables, probably still need a look.